When `vtKaydet` is called with parameters to save into a specific database, it fails. The same parameter objects are attached to both the database-switching step and the actual statement, and SQL Server objects reject being shared that way. It also breaks when `useSproc` is true. Separately, the connection timeout is absurdly large, so unreachable servers hang instead of failing quickly. Both should behave sensibly.

In the non-null `vt` branch of `vtKaydet`, I build a `USE [vt]` command through `GetCommand` with the caller's `prms` and `useSproc`, then build the real command with the same `prms`. A `SqlParameter` can belong to only one command, so any non-null `prms` makes the second `GetCommand` throw. The existing comment even admits this. Passing `useSproc` to the USE command is also wrong: with `useSproc` true it would try to run "USE [...]" as a stored procedure name. So the USE command gets `null` parameters and `false` for sproc. The statement command keeps `prms` and `useSproc`. I'm not cloning parameters, because USE needs none. I'll update the doc comment and the inline comment to match. A test should call `vtKaydet` with a non-null `vt`, a parameter array and `useSproc` true, and check that the statement runs in that database without an exception.

The connection string sets "Connection TimeOut = 15000". That value is in seconds, so it is over four hours, which is clearly meant as milliseconds. I'll set it to 15.